The debug status report claims "audio listener off" or "on" by checking only the player's camera and the bed camera. If any other listener is active, or those two are in a state the hard-coded check misreads, the report can be wrong. The line should tell the truth: "on" whenever any active scene object has an enabled audio listener, and "off" otherwise.

Today the status command works out `listening` from two fixed cases. One is the AudioListener found under "camera" being enabled while the player is active in the hierarchy. The other is the listener under "bed camera" being enabled while the bed camera object is active. Any other object carrying a listener is ignored. The check also ties the main camera to `flat.player.activeInHierarchy` rather than to the camera's own state. So the report reflects a guess about which cameras matter, not what the scene actually has.

I'd rather ask the scene directly. Going over `SceneObjects.gameObjects`, I count the listener as on if any object is active in the hierarchy and has an AudioListener component that is enabled. I need `System.Linq` for `Any`. GetComponent can return null, so I compare with `?.enabled == true`. I should probably check that `gameObjects` covers inactive objects too, so the filter is what decides. A story test around leaving the flat and walking into the barrier asserts the `triggerSpace` state before and after. A status test could pin down that the listener reads "on" during normal play.